The developers' tools screen gives no visible feedback. Pressing the screenshot button or the texture download button shows nothing on screen, so a tester cannot tell whether a screenshot was taken, how big it is, or whether a download worked or failed. The id factory can only be exercised from code. The screen should show each screenshot's size, show a downloaded texture's size or a clear "Download failed" message, and offer a way to draw the next id with a random string. The UI tests should check all of this through what the screen shows, not by reaching into components.

Today the Developer screen builds a canvas with a ScreenshotButton wired to SA_ScreenShotMaker.GetScreenshot and a LoadTextureButton that calls the WWWTextureLoader with the settings' texture URL. No result is displayed. The screenshot test therefore sets OnScreenshotReady itself to catch the texture and check a height of 1920. It reads SA_IdFactory.NextId directly both before and after a quit and restart, and RandomString after it. That tests the components, not the screen. It also clashes with what I want: OnScreenshotReady is a single assigned delegate, so a test that assigns it would replace any label handler the screen installs.

I plan to add labels to the screen. ScreenshotText shows "Screenshot W x H". TextureText, subscribed with += on the loader's OnLoad, shows "Texture W x H", or "Download failed" when the texture is null. A NextIdButton writes NextId and RandomString into IdText. Because OnLoad is subscribed with +=, the texture test's own handler and its pixel checks can stay alongside the label. I still need to check that the loader really raises OnLoad with null on failure and does not just stay silent. The screenshot probably completes a little later than the click, so the test waits 0.1 before reading the dump.

In the tests, the screenshot case clicks through and matches "Screenshot 1080 x 1920" and "IdText \"2 [A-Z0-9]{8}\"". After a restart, one more click must show 3, which pins that ids persist. The texture test also checks "Texture 3 x 2". It then clicks again after the server has stopped and, after waiting 5, expects "Download failed". In the notification test I split the grant from the push. That way StatusText can be checked for "Permission granted !" with the RECORD_AUDIO permission before the push overwrites it with "Notif Pushed". The test names change to match what they now assert.